When the mag reader hands card track data back to the native caller through GetTrack, it copies however many bytes the track string encodes to, plus a terminating zero, straight into the caller's buffers. The caller allocates a fixed size per track, so an unusually long track value writes past the end of that buffer and can corrupt the host process's memory. Track data should always fit the caller's buffer, cut short if needed, and stay null-terminated.

Right now GetTrack asks MainForm for the three track strings and, for each non-empty one, encodes it with Encoding.Default. It then uses Marshal.Copy to copy the whole byte array into track1, track2 or track3, and Marshal.WriteByte to put a zero at index buf.Length. The size of the destination is never checked. The native side sizes each buffer from its Settings.General.MaxTrackSize, which I understand to be 128. Any track that encodes to 128 bytes or more therefore writes past the allocation, even if only the terminator overflows. The bit flags in the return value (1, 2, 4) are fine and stay as they are.

I'll add a class-level constant of 128 with a comment tying it to the native setting. For each track I'll take the smaller of buf.Length and maxTrackSize - 1, copy that many bytes, and write the terminator at that index. This guarantees at most 128 bytes in total, with the last one used for the terminator. Reading the size from the native settings would be more exact, but GetTrack only receives raw pointers and no length, so a constant that matches the caller is the simplest option. If the native value ever changes, it will need updating. A multibyte encoding could be cut in the middle of a character, but Default is probably single-byte here. Tests should check that a 127-byte track is copied whole, that a longer one is cut to 127 bytes with the terminator at offset 127, and that nothing is written past 128 bytes.